The public rotation helper in MathHelper is misspelled as AdjustPostionForRotation, and the same kind of typo shows up in other array tomography names. Callers and tests have to repeat the misspelling, which makes the code harder to search and read. The helper should be callable as AdjustPositionForRotation, with identical behaviour.

The helper builds an identity Matrix and rotates it about the rotation point by the angle in degrees, using micrometre coordinates. It transforms the original X/Y with that matrix and returns a new Position. The new Position keeps the original Z, R, AT and BT. The only problem is the name. While renaming it I'll also tidy the body: I'll declare the matrix and assign it in one statement, and return the new Position directly instead of going through a temporary. The arithmetic and units stay exactly the same.

Renaming a public static method means updating every caller at the same time. That covers the section navigation code, which calls it several times, and the test MathHelperRotatesAPositionAboutAPointAndNormalizesAngles. Other call sites probably exist, so I still need to search for them. I'm fixing the nearby typos in the same pass: the misspelled local rotatedOriginUsingSecondSectinons, StitchDuringAquisition and GetRefinmentImageFileName. The existing 90-degree test already pins down the behaviour. Rotating (20,10) about (10,10) should give (10,20), and R should carry through unchanged, so the test only needs the new name.